In the app startup code, the local that holds the selected language ResourceDictionary is called resourcePath. That name suggests a file path or URI rather than a dictionary of UI text, which misleads anyone reading the startup sequence. Rename it so it says what it holds. Language selection and merging behaviour must not change.

At startup the code reads CultureInfo.CurrentCulture.Name. Only the exact value "ja-JP" sets the Japanese pack URI for JaDictionary.xaml. Every other culture, "ja" included, gets EnDictionary.xaml. The object holding that choice is a ResourceDictionary named resourcePath. Its Source is set, and later, after InitializeComponent, it is added to Current.Resources.MergedDictionaries. Calling it a "path" makes the later merge line read as if a path string were being added, when really it is the dictionary itself. I'll call it languageDictionary, since it is the language text dictionary and that matches the comments around it.

This is a pure rename, so I won't touch the culture comparison, the URIs, or the point where the merge happens after InitializeComponent. The variable is local, so the only places to update are the declaration, the two Source assignments and the MergedDictionaries.Add call. Nothing outside this method can refer to it. No new test is needed. The existing behaviour to confirm is that "ja-JP" still loads Japanese text and other cultures load English.